KillerByHpSkill calls Actor members by meaningless names: a hashed-looking method to kill the target, `bda` for the buff check and `bbn` for hit points. This makes the skill's eligibility rule hard to read and review. The skill should call the same members by their descriptive names, with no change in behaviour.

Today DoWork kills a living target through `__n084fed08b978af4d7d196a74(ActorState.eDied, true)`. CheckSkillCanEffectMonster accepts a monster only when all of these hold: it is alive, `GameData.sx` is false, it is neither boss nor elite, `bda(ActorBuffState.eAllImmune)` is false, and its `bbn` is strictly greater than the hero's `bbn`. I am renaming these members across Actor and its subclasses. MonsterBase's override of the state method is renamed to `ChangeState`, and the sibling skills KillerByAtkSkill and KeyGiftSkill switch to `ChangeState` and `HasBuffState`. This skill has to follow, so I use `ChangeState`, `HasBuffState` and `Blood`.

I am only renaming here. Every condition and its order stay the same, including the strict `>` against the hero's Blood and the early `return false`. I probably still need to check that `Blood` reads the same value `bbn` did before I drop the old name. A test should pin two things. First, a monster with higher HP than the hero is eligible, and one with equal HP is not. Second, all-immune monsters, bosses and elites are never eligible.